The Android day picker on the channel guide is not held to the days the guide covers. Picking a date far past the guide, such as 2099-01-01, leaves the old day's programmes on screen. The picker should keep to the guide's first and last days, so a date past them lands on the last day and shows that day's programmes.

Right now, once AvailableDays is filled, ChannelController copies its first and last dates into the model's FirstAvailableDate and LastAvailableDate. On iOS it also uses them to build DatePickerItemsIos and select today. Nothing on the Android side ever uses those bounds, so the Android picker takes any date. The fix I'm weighing is to rename the two model properties to DroidMinimumDate and DroidMaximumDate. The picker's minimum and maximum bindings probably already expect those names, so renaming avoids editing the views. The properties keep their backing fields, _firstAvailableDate and _lastAvailableDate. Each OnPropertyChanged call must raise the new name, or the bound picker never refreshes. The iOS path then reads the renamed properties, and its behaviour does not change.

The earlier return in this method probably still keeps the empty-AvailableDays case from reaching FirstOrDefault, but I'll check that. Any other place that reads the old names needs a look too. The test should pick 2099-01-01 and then assert two things. The first is that the picker reads "[6] date last (first to last)", where first is the EPG's first local day and last is the day before EpgTo. The second is that the last day's programmes are shown.